The worksheet-to-XML code in ScpXmlCreator has redundant logic. One branch re-checks a DataHandling condition that it already tested, and DetermineIfCellInNamedRange stores its result in a variable, tests it for null, and then returns null anyway. The code should be simplified while producing exactly the same XML output and lookup results, so it is easier to read and maintain.

In the cell loop, the outer `if` already requires `Common.DataHandling == DataHandling.SystemDefined` and a string cell type. Inside it, the same DataHandling comparison is made again before the "C" element with the DataLabel CDATA is added. That inner check is always true, so the extra nesting only makes the reader wonder whether the branch can be skipped. I'll keep the comment and the `vXe.Add` call and drop the wrapper. The `else` path does not change. DetermineIfCellInNamedRange holds a `FirstOrDefault()` result in `namedRange`, returns it when it is non-null and otherwise returns null. Both paths return the same value, so I can return the query directly.

Neither edit changes behaviour, including when no named range matches, because `FirstOrDefault` yields null either way. Tidying like this is probably worth doing elsewhere in the ExcelTypes code too, wherever temporaries are assigned only to be returned. A test should confirm that string cells under SystemDefined still emit the DataLabel CDATA with the correct rc location. It should also check that the named-range lookup returns the matching range, and null when none matches.